An action that an update runs, through ActionsToCall, comes back without its chosen properties. It also misses what the action sets on the request after the object is saved, such as a close or reopen log. Callers should get the same full, up-to-date object back whether they call the action directly or nest it in an update.

Today the action service saves the main object and hands the request, cast to IMainObjectRequest, straight to MakeGenericMainObjectResponse.MakeResponse. When the action runs directly through the pipeline, the request filter has already filled its Properties. When an update runs it through ActionsToCall, no filter runs, so Properties may still be unset and the response probably comes back without the properties the caller asked for. The response is also built once and then left alone, so anything the action writes to the request afterwards never reaches it.

I'll call InitProperties on the request, null-safe, before building the response. That is better than relying on the caller to prime it. After building it, I'll take the first simple result and give it to the request's UpdateResponseProperty, if the request is a BaseMainObjectMethod. That way later writes to the request land on the returned object. I need to guard against a null or empty result list and against requests that are not that base type. Tests should show that a nested action returns the chosen properties and a close or reopen log.